When the steps array on PlatformerController holds exactly one clip, startup throws an out-of-range error while saving the original step sounds. Restoring them later fails the same way. A single footstep clip should work. Saving and restoring the sounds should behave sensibly with one clip.

Right now, when steps has any clips at all, the setup code copies steps[0] and steps[1] into kagSnd and also takes the GroundCheck groundSound. The guard only checks steps.Length > 0, so a one-clip array gets past it and then indexes steps[1], which throws. RestoreStepSounds does the same: it writes back into steps[1] with no check at all. The comment already says two clips are needed, and that is a trap for anyone who sets up a character with one footstep.

I'll pick the index by length in both places, using 1 when there is a second clip and 0 when there isn't. With one clip, kagSnd[1] becomes a copy of the only clip. On restore, that slot then writes back into steps[0] after kagSnd[0] has already gone there. Both hold the same original clip, so the result is correct. The other choice is to raise the guard to Length > 1. I don't want that, because a one-clip setup would then keep nothing, and a later restore would write nulls. I still need to check whether anything else reads steps[1] directly.

RestoreStepSounds also has no guard for an empty array, so it still throws on steps[0] in that case. That path stays as it is. The comment should describe the one-clip behaviour instead of the old requirement. A test should cover three cases: startup with a single clip, then changing steps[0] and calling RestoreStepSounds to get the original back, and a two-clip setup that still restores both slots.